The round and tray folder sorters return their numbered folders in an order that does not respect numeric value. With folders like "9" and "10", "10" may come before "9", so the last folder is not the highest-numbered round or tray. The selected folders should be in ascending numeric order.

Right now RoundDirSorter and TrayDirSorter call Sort(NameChecker) in their constructors and keep whatever order SelectedFolders ends up in. That order probably comes from directory enumeration or a string comparison, so "10" lands before "9" and "2". Anything that takes the last folder as the latest round or tray gets the wrong one once numbers reach two digits. The fix is to sort SelectedFolders numerically after Sort(NameChecker), comparing int.Parse of each name with CultureInfo.InvariantCulture. Doing it in each constructor keeps the shared base untouched, since its other users, such as the experiment-folder sorter, match names that are not integers. This relies on NameChecker only letting purely numeric names through. That still needs a look, because a name that is not an integer or is too large would make int.Parse throw.

The existing test only has folders "1" and "3", which sort the same either way. I'll extend it with a rounds folder holding "2", "9" and "10", and a trays folder holding "9" and "12". The test should pin down that Last() is "10" for rounds and "12" for trays, so both sorters are covered.